The ability self-test no longer builds. Several helpers and constructor or spawn parameters that it calls have been renamed or reshaped elsewhere in the check suite and engine, but this part still uses the old names and old named arguments. Until it compiles again, none of the ability checks can run. That includes the dial table, the shackle reach and packing, the shackle and shriek clips, the chain slow on death, and the wail colour. Every check should do exactly what it did before, with no change in behaviour, thresholds or printed lines.

Right now this part of AbilitySelfTest calls a set of helpers by names that the rest of the partial class no longer provides. The dial-table check asks OffersDial whether a special move exposes Damage, Duration, Speed, Radius or Cooldown. The shackle fixture reads a packed value from ShackleHold. The clip check builds a ClipProbe and runs ClipCase twice. The wail check builds a WailProbe and calls its Probe method three times. It also builds fixtures with named arguments: erase: on ItemDatabase, and level: and gamemaker: on EntityManager.SpawnAt. Those names are probably no longer valid either, because sibling files already pass ItemDatabase's flag positionally, and nearby code renames forMob to brawler and mobCap to seed.

The cause is not a logic fault. The helpers and parameters were renamed somewhere else, and this file was left behind. The fix is to point each call at the current name. The dial lookup becomes Uses. The shackle probe becomes ShackleTier. The clip state struct becomes ShackleTimingParams, and it is resolved through Resolve. The wail helper becomes ShriekCheck, and it runs through Run. I could rename the declarations back to the old names instead. But other files already use the new names, and two places claiming the same partial class would then disagree, so I follow the declarations.

For the named arguments I am choosing positional calls rather than guessing the new parameter names. ItemDatabase(path, true) is how the card and opening checks elsewhere already build their databases. SpawnAt(kind, pos, 2, true) appears in the opening watcher as well. Passing positionally keeps this file from breaking the next time a parameter is renamed. The cost is readability: a bare true says less than erase: true. The comments around these fixtures already explain what each one is for, so I accept that. I keep seed: 7 on the EntityManager constructor, since other changed code still passes seed by name.

The positional SpawnAt call is the place to be careful. I need to confirm that the third parameter is still the level and the fourth is still the gamemaker flag. The int and the bool can't silently swap, but a reordering to two bools or two ints could. The same goes for ItemDatabase's second argument: it should still mean "wipe the folder first". If it doesn't, the temp databases would keep stale items between runs. Nothing here is shared between runs anyway, because each path carries a fresh Guid.

Nothing else in the checks should change. The non-short-circuit & in the clip and wail checks still has to run every case so all lines print. The shackle value is still unpacked as seconds in the thousands and slow in the remainder. The beyond-radius guard still has to come first, so the dialled case proves the dial. The fault messages stay word for word, since people reading a failed run rely on them. I also need to check that the renamed clip state still carries the shackle, shriek and lines fields this code sets. The wail helper also needs its shriek, green and lines fields.

The test that matters is that the suite compiles and the ability self-test gives the same verdicts as before. Every move in the damage, duration, speed and radius lists should still be reported correctly. Enrage should still be the only move allowed without a cooldown dial. The undialled shackle should still catch at half radius and miss just beyond it. Both clip cases and all three wail settings should still print their lines.